The dialog service's confirm methods for the primary and secondary buttons can still act when no dialog is showing, as long as a pending completion source exists. They should do nothing unless a dialog is actually active, so stray or late button clicks cannot trigger callbacks or complete a request.

Today `ConfirmPrimaryAsync` and `ConfirmSecondaryAsync` in `BlazorUserDialogService` only check that `_tcs` is non-null and its task is not yet completed. After that they read `_onPrimary` or `_onSecondary` and go on. That check does not say whether a dialog is being displayed. The service keeps `_active` for that. So there is probably a window where `_tcs` is still pending but `_active` is already cleared, or not yet set. In that window a click that comes from a stale render, or a double click, could run the callback against no dialog.

I add `_active is null` to the same early-return guard in both methods. Gating on the state that means "a dialog is shown" is more direct than adding more checks around `_tcs`. I still need to look at how the cancel or close path guards itself, and at where `_active` and `_tcs` are set and cleared, to be sure they agree. A test should leave `_tcs` pending with `_active` null, call each confirm method, and check that no callback runs and the task stays incomplete.